Reading TextureMemoryBytes on the tile renderer throws a NullReferenceException when any kit or detail slot has no sprite assigned. That happens, for example, with a tile whose sprite is left empty or a landmark entry that was never filled in. The property should just skip the empty slots and report the memory of the textures that do exist. This matters because diagnostics and memory reporting shouldn't crash over incomplete art data.

TextureMemoryBytes gathers every sprite from each kit's terrain, edges, roads, optional clearings and blends, decorations, and landmarks. It also takes the details' sea, shores and bridge tiles. It then maps each sprite to its texture, dedupes the textures so a shared atlas counts once, and sums the profiler's runtime size. The projection s=>s.texture dereferences each sprite, so a single null sprite in any of those collections throws. Tiles with an unset sprite field, or null slots in landmarks or sea, are plausible in authored data, so a memory readout shouldn't crash on them.

The smallest fix is one null filter on the flattened sprite sequence, placed just before the texture projection. That covers every source at once, so I don't have to guard each Concat branch separately. A null kit, a null tile object, or a null collection like decorations would still throw. Those are a different class of problem, and I'm leaving them alone here. A sprite with a null texture probably can't occur in practice, so I won't filter textures too. A test should build kits containing a tile with a null sprite and a null landmark. It should check that the property returns the sum over the remaining distinct textures, and that it still returns 0 before Render, when kits is null.